The backing fields of several protocol message classes have two-letter names like oo, op and pk through pp. They say nothing about the data they hold, such as the game id, access token or captcha error, which makes the messages hard to read and maintain. They should carry descriptive names, and behaviour must stay exactly the same.

Today the identifier574 and identifier575 properties read and write fields called oo and op. These hold an email error and a captcha error. identifier604 declares pk, pl, pm, pn, po and pp, which hold the game id, access token, partner id, player insight segments, client API and client info. These classes are partial. The AccessToken, PartnerId, PlayerInsightSegments, ClientAPI and ClientInfo properties live in another part and reach the same fields. The error fields oo and op are declared in yet another part, next to oj through om. So I cannot rename a field in one file alone. Every partial has to move together, or the build breaks. I am renaming the fields and keeping every public property name, so callers see nothing different.

This is a pure rename. Getter and setter logic stays as it is, and so do types, field order and the cachedSize and cachedSizeId fields. I will use the same names that sibling request classes use, such as gameId, playerInsightSegments, clientAPI and clientInfo, so the messages read alike. Any reflection or serialization keyed on private field names still needs a look. A build of the whole project, plus a round-trip test that sets and reads each property on these messages, should pin down that nothing changed.